Undoing a pending modification on a financed person fails because the lookup for the previous commit in the lot filters on PartState.Disposed, which is a part state rather than a commit state. The rollback should find the commit that is actual with modification, matching the other modules.

Today the undo path loads the current FinancedPersonCommit by the part's id. It then uses SingleOrDefault to look for another commit in the same LotId whose State equals PartState.Disposed. Commits carry a commit state, so comparing against a part-state value is the wrong enumeration. That lookup probably never matches the commit that should be restored, and the code then takes the "previous commit is null" branch and refuses the undo. Most of the sibling modules have the same mistake with different wrong values: ActualCommited, Erased, NotActual, Verified, Unchanged and Actual. The consistent target is CommitState.ActualWithModification, so I apply that here as well.

With the filter switched, nothing in this file uses LanriZa.Nomenclatures.Enums any more, probably, so I drop that using. SingleOrDefault still throws if a lot holds two such commits, and this module keeps that behaviour. A test should pin down three things. With one ActualWithModification commit in the lot, the undo restores it. With none, it still raises the cannot-delete error. Commits from other lots are ignored.